The custom-drawn controls and renderers allocate GDI+ brushes, fonts and string formats on every paint call and never dispose them. Long sessions with frequent repaints leak GDI handles. Every drawing object should be released once painting finishes, and the output should look exactly the same.

In this control's paint routine I create a new SolidBrush from BackColor to fill the rounded rectangle. I build a StringFormat for centred text and a bold 14pt Verdana Font inline in the DrawString call. None of these objects are disposed, so each repaint leaves GDI handles for the finalizer to clean up. On a frequently repainted control that adds up. The same pattern shows up in other controls and renderers: inline Fonts in DrawString, an undisposed background brush, a FontFamily created inline, and a StringFormat left undisposed. Those places all need the same fix.

I'll wrap each object in a using block scoped to the call that needs it. I'm not caching them as fields, because BackColor can change between paints and fields would add lifetime management to the control. Brushes.WhiteSmoke is a stock brush, so I don't dispose it. Drawing must stay identical: same colour, same rounded-rectangle arguments, and text centred at Width / 2 with y at 11. A test or a manual check should confirm the rendering is unchanged and the GDI handle count stays flat across repeated repaints.